The EML conversion test covers only a mail with a single attachment and checks only the in-memory pages. It says nothing about three things: a mail carrying two attachments with the same file name, the mail's Sensitivity header, and what happens when the pages are written to files rather than returned as streams. These cases are likely in real scanned mail and could break without anyone noticing. The test should cover them. It should check that each attachment still gets its own page and a distinct name, that the sensitivity shows in the mail's metadata, and that every page written to disk gets its own path.

Today the test builds a MimeMessage with a subject, From, To and Cc, a text body and one black 200×100 PNG named scan.png. It converts it with a Width of 850 and expects two pages: the mail page and the attachment page. It checks the mail metadata, including AttachCount of "1", then the attachment's name and image size. Only the overload that returns in-memory pages is exercised. Duplicate attachment names, the Sensitivity header and file output are untested, and these are the spots where the mail page and its attachments could collide or lose information.

I'll extend this test rather than write a new one, since the message setup is the same. I'll add the same scan.png a second time and set a Sensitivity header of "Company-Confidential" on the mail. The expectations then become three pages and an AttachCount of "2". The mail metadata should carry Sensitivity as "Confidential", the short form the metadata is expected to report. The first attachment keeps "scan.png" and the second should be named "scan (2).png", so names stay unique. I'll keep the image-size check on pages[1] so the first attachment is still decoded correctly.

For file output I'll call the Convert overload that takes a path-generating function. It builds each path from an index inside a fresh temp folder with a GUID in its name. The test then asserts that the three returned paths are distinct. If page indices restart for attachments, or the mail page and an attachment share an index, two pages would write to the same file, and this check catches that. The folder is deleted afterwards. I still need to confirm that the converter really produces the expected sensitivity value, the "(2)" suffix and distinct indices. If it does not, the production code needs the matching fix rather than a looser test.